The simple exterior stair specification screen no longer builds: its call to the exterior simple filter names a stair type the compiler cannot resolve, now that the stair type enum lives outside the Dalnolor namespace. That blocks the whole project, so the screen needs to compile again without changing its filtering behaviour.

When the user confirms, this screen calls FilterHandler.Instance.FilterStairsExteriorSimple with StairType.SIMPLE and the parsed length, a literal 0, the floor-to-ceiling height, and the cavity length and width. It then checks filteredStairs.Count. StairType is now declared in the Enums namespace, and the filter's signature takes Enums.StairType, so the bare name inside namespace Dalnolor no longer resolves. The fix is to qualify it as Enums.StairType.SIMPLE. The turning screen gets the same fix for TURNANTA, so the two screens stay parallel.

I could add a using directive for Enums at the top of the file instead. But that brings every Enums name into scope next to Dalnolor's own types, which could probably cause clashes elsewhere. A single qualified name at the one call site is smaller and clearer. The arguments stay exactly as they are, including the 0 where the turning screen passes the length twice. A test should confirm the build succeeds and that the filter receives SIMPLE.